The chart drawing views are inconsistent about where they read drag state and how they add their context-menu items. Some use ActionState flags, some use the mouse listener, and the menu hook has several different names. This drawing's renderer should follow the shared ToolView conventions so that moving, point dragging and right-click menus behave the same as for every other tool.

This renderer reads drag state from ActionState. It uses IsMoving to skip areas, arrows and labels while the drawing moves, and LookForSelectedPoint to decide whether a middle point being dragged should stay 16 pixels off both targets. Its menu items come from an override named FillContextMenu. The base ToolView now keeps movement state and one menu hook. Other tools already read the selected point index from the movement state and override AppendMenu, and the move-finish command checks SelectedPointIndex instead of the mouse listener's IsResizing. So this file has to switch to MovementState.Moving and MovementState.SelectedPointIndex and rename its override to AppendMenu. Otherwise it no longer overrides anything, or it reads stale flags.

I keep -1 as the "no point selected" value, because the command code compares against it too. I also need to check that MovementState is exposed on this class. A test should cover three things. While the whole drawing is dragged, labels are skipped. Dragging point 0 or 1 still snaps the other middle point to the same Y. The right-click menu still contains this tool's items.